On the FJH report screen, errors are handled silently or leave the form stuck. If the query returns an error message, the Query button stays disabled. If the server reports a problem while inserting the CCMID or ZG entry, the screen ignores it and refreshes anyway. Exceptions are also swallowed without any notice. Users should see every failure, and the Query button should be usable again after one.

In the query path, the form shows returnMsg and returns early, but bQuery is never re-enabled on that branch. It was probably disabled before the call to stop double submits, so after one error the user cannot query again without reopening the form. I re-enable bQuery right before that return. Whether other early exits have the same problem still needs a look. In the two insert handlers, ExecuteMethod for InsertCcmid and InsertZG fills strMessage by ref, but the form never checks it. It clears arrlst and calls QueryLG or QueryZG as if the insert succeeded. The surrounding catch (Exception) is empty, so thrown errors disappear too.

The fix follows the pattern the query path already uses. If strMessage is not empty, I show it in a MessageBox and return before the refresh. That leaves the entered values in place so the user can correct them. The catch now binds ex and shows ex.Message. I am not changing the server-side contract. Tests should cover three things: a non-empty strMessage skips the refresh and shows the text, a thrown exception shows its message, and bQuery is enabled again after a query error.